The CASS certification run picks up and reports the wrong things. Seasonal addresses with an empty seasonal ZIP are still sent for certification. Expired contacts that changed since their last validation get certified again. A seasonal row that comes back with a validation status but no description is treated as clean. Problems found before the move-processing step can be dropped from the run's result. The run should certify only active contacts that actually need it, with seasonal addresses that have a ZIP, and report every problem it hits.

The SQL Server seasonal query filters with (SEASZIP <> '' OR SEASZIP IS NOT NULL). Any empty string is not null, so the OR is true for blanks and lets them through. Only real NULLs are excluded, and in SQL Server those would not pass the <> test either. What we want is for both conditions to hold, so the OR becomes an AND. The Oracle branch builds its own seasonal query and still needs a look to see whether it has the same mistake. In the same method, objResult is overwritten by cassHelper.ProcessMoves. Whatever was collected into it before that call is probably lost. I want to accumulate it with += so earlier failures survive, assuming the result type combines this way, which the += form relies on.

The same symptoms have causes elsewhere. The default where-clause fragments append " AND CASSVER IS NULL OR (...)" without grouping. Because AND binds tighter than OR, the changed-since-validation branch escapes the expiry filter. I wrap the pair in parentheses, and do the same for the seasonal and CASSISVALID variants. The seasonal update also decides "certified" from the description rather than the status, so it has to read SEASCASSVALIDATIONSTATUS and test that instead.

Tests should pin two things. The run option must skip an expired contact that otherwise looks like contact 41: certified once, then modified afterwards. A seasonal row with a status such as E9 and a null description must be handled as an exception. That means the stored seasonal address stays unchanged and the status is recorded. A case with an empty seasonal ZIP being excluded would also be worth covering.